The audio code expects two named index sets that nothing in the project defines. One covers the volume table's sound-effect slots, with a final member giving the slot count. The other covers the music tracks, also with a count member. Without them, code that sets per-sound volumes and per-track music volume cannot compile or refer to slots by name. Both need to exist next to the existing SoundEffect enum. Their order must match how the volume and music initialisers list their entries, so each index lands on the right sound or track.

This file currently holds only the SoundEffect enum, which ends in NUM_SOUNDEFFECTS. Code elsewhere probably refers to SND_* names such as SND_PUSH_GEM or SND_MENUCLICK, to SND_MAX as a table size, and to MusicTrack_* names with MusicTrack_MAX. None of these are defined anywhere, so I'm adding two plain public enums beside SoundEffect. SoundEffects covers the volume slots, and MusicTracks covers Intro, Tutorial, FourStream, MagmaStorm, MagmaSurge, MuseumMaelstrom, UnstableTower and Wake.

Each member's value is its position, and the names only matter through that value. So the declaration order has to follow the order InitVolumeLevels and InitMusicVolume list their entries. Alphabetical or grouped ordering would break that. I'm not giving explicit numbers. The implicit zero-based sequence already matches an array that the init routines probably index, and the trailing _MAX member then gives the count with no extra constant. I'm also not folding these slots into SoundEffect. The volume table is its own ordering, and the ui_* members that the new AudioCues class in another file casts to int have to keep their current values.

The main edge case is the count. SND_MAX should equal the number of SoundEffect members, so the two lists must keep the same length. I still need to check that this holds and that nothing allocates the table with a size different from SND_MAX. The same goes for MusicTrack_MAX against the number of tracks the music initialiser sets up. A test should pin down that (int)SoundEffects.SND_MAX equals (int)SoundEffect.NUM_SOUNDEFFECTS, that MusicTrack_MAX is 8, and that a few spot-checked slots (first, a middle one, last before the count) line up with the entries the initialisers assign.